The scene model needs to work from a plain unit-test project, so that item-config parsing and the item lookups (tyre, tops, baby tops, pants, shoes, plus the elevator and ambulance checks) are covered by tests instead of only being exercised in-game. Today these script-type checks are written against an enum cast, which does not sit well with the int script types the tests work in. The redundant-data cleanup should also clear a map's parent index when it handles a create-parent-index entry. Lookup results must stay the same.

Every lookup in SceneModel walks itemConfig and compares the int field ItemData.scriptType against a value such as (int)ItemScriptType.TYRE, CLOTHING, BABY_CLOTHING, SHOES, ELEVATOR or AMBULANCE. The comparison only works because of the cast. The new tests build config rows with plain int script types and then check scriptType with Assert.Equal, so the natural shared vocabulary is a set of int constants under Game.Const. I will add that using and compare scriptType directly against ItemScriptTypeConst.TYRE and its siblings everywhere in this file. The values have to match the enum's values exactly, or existing config tables will stop matching. I need to check that each constant lines up with its enum member.

I prefer this to keeping the enum and casting in the tests as well. The field is an int and the config stores a byte, so an int constant compares with no conversion, and the test builder can pass the same names straight into ConfigBytes.Item. Other files that still use the enum cast probably need the same switch, and I should search the project for the remaining references.

In the redundant-data cleanup, the branch that resets data.createParentIndex to 0 currently tests for RedundantData.DataType.ParentIndex. The field it clears is the create-parent index, and the sibling branch pairs CreateIndex with createIndexs. So the condition should name CreateParentIndex. I still need to confirm in RedundantData what ParentIndex means there, if it exists at all. It is probably either a missing member or a different category that should not touch createParentIndex.

The tests should pin down the lookup rules as they actually behave. GetItemDataByTyreId, GetClothingDataByTopsId, GetBabyClothingDataByTopsId and GetItemDataByPantsId each return the row with the matching script type. A zero tops or pants id returns null, while shoes id 0 still matches a shoes row. Clothing and baby-clothing rows sharing a tops id must not bleed into each other. Alongside that, item parsing order, compose matching on either of the first two ids, the item-index floor and wraparound, and a save/load round trip give the model a baseline before any further refactoring.